The test peer that plays the app's side of the bridge link can take only one connection, and only when a test asks for it. It cannot drop the link from the app's side or take the add-on's reconnect afterward. We need it to act like the real app: accept every connection the add-on makes, treat the newest as the live link, and let a test close the link. That lets tests check reconnect behaviour, such as a fresh hello after the link comes back.

Right now `Listen` only starts the `TcpListener`. `Accept` makes one `AcceptTcpClientAsync` call, waits up to 15000 ms for it, stores the result in `_client` and starts a thread that reads frames from it. Any later connection is never accepted. So if the add-on reconnects after its link goes down, nobody picks it up, and there is no way for a test to close the socket from our side to cause that reconnect.

I'll move the accepting into `Listen`. A background thread there loops on `AcceptTcpClient` and hands each client to a private `Read`. `Read` sets `_client`, which becomes volatile because another thread writes it, then bumps a `_connections` counter with `Interlocked` and starts the same frame-reading thread as before. `Accept` then only waits, polling until `_connections` moves past the last count it saw (`_accepted`) or the 15-second deadline passes, and records the new count. This way a connection that arrives before the test calls `Accept` is not lost, which would happen if I kept a one-shot accept per call. The accept loop ends on `SocketException` or `ObjectDisposedException` when the listener is disposed. A new `Drop` closes `_client` so the add-on sees the app hang up.

Frames from an old socket and a new one can both land in `_frames`, so tests should `Mark` before dropping and only look at frames after the mark. The add-on's `LinkDown` also needs a look at ordering, probably so the socket is closed before `_linkUp` goes false. A test should drop the link, wait for the reconnect, and check that the hello and instrument frames are sent again.